When a production export (type P) is configured to export from registrations, the rows it returns are not limited to the employee being exported. Other branches filter by ansattNr. This one should do the same, so each employee's export holds only that employee's data.

In the production case of the export switch, the non-registration path passes ansattNr to ListProductionVariousExportDataPerDay. The registration path calls ListProductionVariousExportDataPerDayUsingRegistrations with only mec, esc and dt. That method binds PositionId to the PositionId of the first entry in exportSetupCargo.AssignedEmployees. So the employee number in the loop is ignored, and the rows are not restricted to ansattNr. The comment at the call site already notes this.

I'll give the data-access method an optional trailing ansattNr parameter defaulting to -1. When it is not -1, it is used as the PositionId. Otherwise the old first-assigned-employee fallback stays. Making it optional rather than required keeps any other callers compiling with their current behaviour, though those callers probably still need a look. At this call site I pass ansattNr and drop the outdated comment. One edge case is that -1 doubles as the sentinel, so a real ansattNr of -1 would fall back to the first assigned employee. Also, the First() call, which throws when AssignedEmployees is empty, is only reached on the fallback path. A test should run a registration-based P export for two employees and check that each gets only its own PositionId's rows.